The settlement tests put together their own partial scene: a bare role, a bare collector, and hand-added finish-panel animation clips. This drifts from the real start scene. They should run against the same start scene the program builds, so that they exercise real behaviour. They should also stay clear of server-time activity periods.

Right now the settlement setup resets state, finishes the forced tutorial and initialises archive logic. Then it creates a "Role" object with RoleControl and a "Collect" object with CollectInfoManager. After starting the game it patches FinishPanelLogic by adding "Buff" and "Candy" clips to anim_2 and CandyEffectAnim. J15_TimeUpFailsTheLevel builds no scene objects beyond a pooled "Spawned" object. Each suite inventing its own minimal scene is the underlying problem. The program now exposes BuildScene as a public static method, creating the loader, collector, start floor, scene builder, role, weapons and both cameras. I'll call that instead, and drop the hand-made objects and the clip patching. I'm assuming the finish panel's clips no longer have to be faked; that still needs a check.

Because the full scene can now reach activity logic, I also reset GameServer and mark it unreachable. With no server time, no activity period runs, and the settlement numbers stay deterministic. The tests should still pin the same CurStatisticsInfo results. J15 should still fail the level on time-up now that a real scene exists around it.